In the KCube solenoid view model, the device settings in InitDeviceConfig are held in a local named as if they were stage settings, though they are solenoid settings. This misleads anyone reading or maintaining the code. The variable should be named after what it holds, with behaviour left as it is.

InitDeviceConfig fetches a ThorlabsKCubeSolenoidSettings object through GetSettings(DeviceConfiguration) and stores it in a local called stageSettings. When the default name is not yet known, it passes that object to DeviceSettingsManager.Instance.CloneSettings together with SolenoidConfiguration.DefaultName, SerialNumber, the device type ID and the "Default" label. This device has no stage, so the name is wrong. It was probably carried over from a stage-based view model. A reader could think stage parameters are involved when they are not.

I'll rename the local to solenoidSettings, matching its type and the surrounding solenoid wording. I'll update its only other use in the CloneSettings call. The variable is local to this method, so no other code needs changes. Behaviour stays the same: the same object is still cloned under the same name with the same arguments, and the method still returns the name. No new test is needed. Existing tests that cover the first-time clone path should keep passing as they are.